When an in-game item such as the hammer is picked, a tap outside the grid is handled like a tap on the board. The pick can be lost just because the player touched the screen off the play area. The wanted behaviour: a tap fully off the grid is ignored and the item stays picked. A tap on a grid cell that holds no square, such as one to the right of a narrow board, puts the item back. The stage tests should also pin down the opening board of stage 1 and the win screen's reward-double button when no ad is filled.

Today `BlockAreaGame.TranslateTouch` rounds the touch to a cell. It returns `Position.UnAvailablePos` when that cell is outside `BlockXStart`..`BlockXEnd` or `BlockYStart`..`BlockYEnd`, or when `PlayingStageData.GridData` is 0 there. So it makes no difference between "off the grid" and "on the grid but not on this stage's board". `BlockArea.OnTap` hands whatever it gets straight to `OnTapUseItem`. An off-grid touch therefore reaches the item logic as an unavailable position and probably cancels the picked item.

I want two outcomes. In `TranslateTouch` I will test the cell with `GameUtil.CheckPosAvailable`, so that only cells truly off the grid come back unavailable. I still need to check what that helper tests. I expect grid bounds, which would let an empty cell beside a 6-wide board through as a real position. In `OnTap` I will return early on an unavailable position before the item code runs. An empty in-grid cell then still reaches `OnTapUseItem`, which probably treats "no block here" as putting the item back. I prefer this to special-casing inside `OnTapUseItem`, because the decision belongs where the touch is translated.

The test covers both sides. After picking the bomb button, `TapCell(-3, 0)` must leave `GlobalVars.UsingItem` as `ItemInGame_Hammer`. `TapCell(8, 3)`, a grid cell right of the 6-wide board, must reset it to `None`. The test then picks the item again and goes on with the normal hammer use at `(x, 0)`.

While in the file I will tighten stage 1. Before the tutorial swap, every cell of the 7 by 7 board must be in `BlockState.Normal` and `CheckEatLine` must find no line. `JellyCount` must be 9. This means moving the `GameLogic.Singleton` fetch up. On the win screen, gold must read 33 both before and after tapping `PlusRewardBtn` with 60 frames waited, since no ad is filled. Finally, `WinStageOne` should call a shared `Player.WinStageOne()` for the start, story, mission close and stage play. I need to make sure that helper exists on `Player` and covers the same steps it replaces.